When a node-details request fails, or the server returns a different number of details than keys requested, those keys stay marked as pending. Later pushes then never ask for them again, so the details never arrive. Failed keys should be requested again on a later push.

In the completion handler for GetNodeDetailsEx there are two early returns. One is taken when FinishedResult is not OK. The other is taken when the results array length differs from Keys.Length. Both log a warning and return before pendingKeys is touched. Because Push() skips anything still in pendingKeys, those keys are stuck for good. The comment above the first check even describes this as how the code behaves.

The fix is to remove each key in getNodeDetailsEx.Keys from pendingKeys on both failure paths, right before returning, and to update the comment to match. I'm not trying to salvage partial results on a length mismatch. Details are matched to keys by position, so a mismatched array can't be trusted. Dropping the whole batch and letting a later push retry is simpler and correct.

The success path probably already clears these keys, but that still needs a look. The collector-side server class has the same two failure paths and needs the same release. A test should fail a request, or return a short result, and then check that the next Push() includes those keys again.